The object extension helpers cover only part of the `Value` conversion API. There is no parameterless bool conversion, no case-insensitive string comparison, and no three-state (nullable bool) read. Callers have to fall back to static `Value` calls for these. Object-style access should cover them too, so code that uses the extension style reads consistently.

This static class wraps `Value` methods as extensions on object. It already has `GetDoubleValue(defV)`, `GetBoolValue(defV)` and `SafeGetValue<T>`, each forwarding straight to `Value`. The gap is `Value.GetBoolValue` without a default, `Value.EqualNoCaseStringValue` and `Value.Get3StateValue`. Other code being reworked around these helpers probably wants to call them on the object directly. I add three thin forwarders that follow the existing pattern, with no logic of their own, so behaviour stays defined in one place in `Value`.

One edge case: a parameterless `GetBoolValue` next to the `bool defV` overload is unambiguous, because the argument count differs. `EqualNoCaseStringValue(this object, object)` takes object as its second parameter. Call sites passing a string will bind fine, but I should check nothing else already defines an extension with that name. A test should confirm each extension returns exactly what the matching `Value` method returns, including for null and for an unset tri-state.